Several test classes each capture what the game writes to standard error in their own way. The analytics test swaps Console.Error inline with try/finally, and the example-playing helper swaps it without restoring it on failure. StoreJobTests keeps a private helper for the same job. Consolidate this so every test captures the game's log the same way, restores stderr reliably, and reads more simply.

Right now `AnalyticsSendsOnlyWhenEnabledAndPresent` saves `Console.Error`, installs a `StringWriter`, and wraps the whole build, frame and button press in try/finally before restoring it. The `Play(commands, out log)` helper does the same swap but has no finally. If `Play` throws, stderr stays redirected for every later test. StoreJobTests already solves this with a private `Logged(Action)` that returns the captured text and always restores stderr. Copying that helper into more classes would just spread the duplication. Since these are test classes in Game.Tests, I'll move `Logged` into `GameTest` as a protected static helper and delete the private copy from StoreJobTests. This should probably work for any test class that derives from `GameTest`, but that still needs a look.

In the analytics test I'll capture only the `PlayerPressedButton` call rather than the setup and frame. That is narrower, but the assertion only looks for the "Analytics event: Button: Store | ShowRewardedVideo" line, which that call produces. `Play` assigns its output inside the lambda. With the capture code gone, the `System.IO` usings become unused in all three test files and can go. The existing InlineData cases for present, enabled and sent should still pass unchanged.